The split dialog FrmD_拆分 and its sibling forms no longer compile. Members are declared twice across the partial class files, and `Do_Close` is marked as an override with nothing to override. The forms need to build again while opening, disposing and closing exactly as before.

FrmD_拆分 declares its own constructor, which calls `InitializeComponent` and then `AddNewRow`, plus a `Dispose(bool)` override that frees `components`. The same pattern appears in FrmI_EditReport's constructor and in the field list of FrmD_合并. These are partial classes, so those members probably also exist in the other part, likely the designer file. That would give duplicate-member errors. `Do_Close` is declared `override`, but `FrmBaseDialog` probably has no virtual `Do_Close` to match, which is another compile error.

I plan to keep one definition of each member in the other part rather than delete the designer copies, because designer tools regenerate those. I'll make `Do_Close` a plain public method. One edge case: the remaining constructor still has to call `AddNewRow`, or the dialog opens with no row, so I need to check that. I also need to check whether any caller reaches `Do_Close` through a base-class reference. A test should confirm the project builds, the dialog opens with one row, and closing returns `DialogResult.OK`.